When the repository capture engine is selected, the scanner area has no engine-specific toolbar, so users cannot open that engine's settings. The universal capture engine and ordinary scanners already have toolbars. The repository engine needs one too, with a settings button that loads the engine's current properties into the settings dialog and saves them back when the dialog is confirmed.

Right now the module's initializer registers ScannerViewModel, UniversalCaptureViewModel and GeneralScannerViewModel as container-controlled singletons. It also registers two engine toolbars as named object types, UniversalCaptureToolbar under SR.UCCaptureRoute and ScannerToolbar under SR.ScannerRoute. ScannerViewModel.ShowScannerSpecificToolbar navigates to a toolbar by that name, so the repository engine has nothing to navigate to. I am writing a new view model, LfCaptureViewModel, that raises the settings dialog on the engine's properties, and a toolbar view whose constructor takes that view model. Both need registering here. I am registering the view model as a singleton to match the others, so the toolbar and anything else that resolves it share the same instance. I am registering the toolbar as an object under SR.LfCaptureRoute, the same way the other engine toolbars are registered.

Other work goes with this. SR needs the new route name. ShowScannerSpecificToolbar probably needs to map the repository engine to that route, which still needs checking. The toolbar also needs XAML wiring the command and the interaction request. A test should resolve the object registered under SR.LfCaptureRoute and confirm it is an LfCaptureToolbar. It should also check that resolving LfCaptureViewModel twice returns the same instance.